Three copies of the same reflection helper exist for wiring fields onto built screen components by name. The shared one in Build reaches private [SerializeField] fields but is case-sensitive. The match-screen copy ignores case but only reaches public fields. The pause-screen copy is case-sensitive and public-only. Which fields a screen builder can set depends on which copy it calls. I want one field-setting behaviour across the screen builders that handles private fields and the HUD classes' differing case, so new wiring doesn't trip over these differences.

Right now MatchScreens has its own private Set that looks up the field with Instance, Public and IgnoreCase. The comment says it ignores case because the two HUD classes name their fields alike apart from case. PauseScreens has another private Set that calls GetField(field) with default binding, so it is public and case-sensitive. Build.Set looks in Instance, NonPublic and Public but respects case. Each copy works only because of what its callers happen to set today. If a private field or a case-mismatched name is passed to the wrong copy, GetField returns null and the SetValue call throws a NullReferenceException.

The fix I prefer is to make Build.Set the single helper by adding IgnoreCase to its binding flags and deleting both local copies. Every call in MatchScreens and PauseScreens then goes through Build.Set. I'll update its summary to say that case is ignored and why. I won't make callers pass the exact case for each HUD class. The MatchScreens loop builds names like slots[i] + suffix and reuses them for both HUD types, and that only works with case-insensitive lookup. The cost is that a lookup could become ambiguous: if one class had two fields differing only in case, GetField would probably throw AmbiguousMatchException. Widening to NonPublic also means a private field can now match where before only a public one was seen. I still need to check the HUD and pause-screen classes for such collisions, and check Build.Set's other existing callers, which now get case-insensitive lookup too.

A test should build both match HUD variants and the pause screen and assert that each named field is non-null, including _coinText, SubScreenPrefab, the buyButtonText fields and the stamina fields. It should also cover one private [SerializeField] target and one name whose case differs from the declared field.